Table-reference matching is too permissive. A reference with only a schema qualifier, or only a database qualifier, matches any table of that name, because the qualifier is never checked. A reference with both qualifiers checks only the database and ignores the schema. References should match only when every qualifier given agrees with the table's schema and database.

Right now `Matches` compares the table name case-insensitively and then returns true as soon as either `tr.SchemaName` or `tr.DatabaseName` is empty. So a reference with only a schema, or only a database, never has that qualifier compared. When both are present, the database branch returns its comparison result directly, and the `else if` schema branch is never reached. Because of that early return and the `else`, every qualified form lets something unchecked slip through.

I want the shortcut to apply only when both qualifiers are empty. After that, a present database qualifier that doesn't match should reject, without deciding the match on its own, and the schema check should always run when a schema is given. Comparisons stay case-insensitive. One edge case remains: any reference that names a database still dereferences `schema.database`, so a detached table would hit a null schema there. I'll keep the comment saying so. Tests should cover schema-only, database-only and fully qualified references, each with a mismatch in every part.